When the user clicks a document's tab in the main window, or closes one document and another is left on top, the side panels and menus do not reliably follow the document that is now active. The CSS panel should show the rules of a stylesheet that becomes active and empty itself when a page becomes active. The page menus should hide for a stylesheet and come back for a page. Each activation should happen once. This matters because stale panels and menus let users edit or act on the wrong document. The behaviour needs covering under a headless X server.

The existing panel tests open files through Ouvrir, drive Fenetre.CSSs, and poll with Attendre until Groupe(0) holds the expected selector. None of them covers what happens when the active MDI child changes, either because the user picks a tab or because a sibling document is closed. That path is the one that should set CSSs.Enabled, fill or empty the rule list, and toggle PageToolStripMenuItem.Visible. I want a test that fails if any of these lag behind the active document.

The difficulty is the environment. Under Xvfb there is no window manager, so nothing is ever the active window. Mono's WinForms decides activation by following the root window's _NET_ACTIVE_WINDOW property, so with no window manager Form.ActiveForm never becomes the main window. Without an active top-level form, MDI child activation probably does not raise Activated at all, and the test would pass or fail for the wrong reason. I can't rely on Focus() or Activate() on the main form to fix this, because those go through the same missing window-manager path.

So I'll do what a window manager would do. I'll P/Invoke a few calls from libX11: XOpenDisplay, XDefaultRootWindow, XInternAtom, XChangeProperty and XCloseDisplay. With them I write Fenetre.Handle into _NET_ACTIVE_WINDOW on the root window. The property uses type WINDOW (atom 33), format 32, mode replace (0) and one element. After that I wait until Form.ActiveForm is Fenetre and assert it, so that a broken setup shows up as its own failure and not as a confusing panel mismatch later. The helper is private and lives in the test class. This keeps the production code free of X11 knowledge. Doing this inside the test is more honest than adding a test hook to the main form.

The test itself opens a.css and then b.html. Since b.html is on top, CSSs starts disabled. I count Activated events on each child. Calling A.Activate() must fire exactly one activation. After that CSSs must be enabled, Groupe(0) must read "p", and the page menu must be hidden. Closing A must leave B active, and B's Activated must fire once. Fenetre.ActiveMdiChild must be B, CSSs must be disabled, Groupe(0) must be empty, and PageToolStripMenuItem must be visible again. Asserting exact counts of 1 pins down double-activation bugs, not just eventual consistency.

There are edge cases. Attendre polls, so I wait on the observable condition, not on fixed delays. For the close case I wait on Activations_B > 0, because B's activation is what the close should bring about, and the panel before the close still reads "p", so the checks after it only make sense once B is active. Linking libX11 means this test only runs where that library exists, which matches the Xvfb setup. Production code is probably where the real fix lives. The main form likely needs to react to MdiChildActivate, or to the child's Activated event, consistently for both tab selection and closing. That part still needs a look, beyond this test file.

The imports need System.Runtime.InteropServices for DllImport. Nothing else in the existing tests has to change.